The SnapDupView UI tests are flaky. They check the status line for the duplicate counts, but if the mouse pointer happens to rest over a grid cell, that cell's text appears in the status line instead, and the assertion fails. The tests should pass no matter where the pointer starts. Messages raised while a wait loop ends should also be handled before its results are checked.

The helper opens SnapDupView from the main menu and calls Application.DoEvents. It then finds the view in Application.OpenForms, sets the fld() checkbox to Checked, and runs the test action. Nothing controls where the real cursor is. When the pointer lies over the grid, hovering a cell writes that cell's text into the status line, which replaces the counts the tests expect. Moving the cursor to the bottom-right pixel of the primary screen before the view starts working keeps it off the grid in the usual layout. I prefer that to changing the status-line logic, because hover text is wanted behaviour for real users. I'll add a short comment explaining why the cursor is moved.

The other helper waits in a loop that calls DoEvents and sleeps 20 ms on each pass. When the loop exits, messages posted during its final pass may not have run yet. One more Application.DoEvents after the loop lets them run before the handler is removed with RemoveChangedHandler. The test keeps asserting that messages equals string.Empty.